When a player switches the controls to the Gestures scheme and then starts the tutorial, the guide should give gesture-based instructions, for example swiping left or right to switch station. It should not tell them to press keyboard or gamepad actions like Tune Right. A regression test should guard this.

The tutorial tests drive the game through a scripted `Play`. They check printed guide text such as "Switch station now", but only for the default control scheme. Only a test file changes here, so I assume the tutorial already picks its wording by scheme. What is missing is coverage of that path. I still need to confirm in the tutorial code that the Gestures wording exists and matches the expected sentence exactly.

The test should do what a player would. Open settings with `MenuManager.ShowSettings`, go to the controls state, click Gestures, and back out twice with UICancel. Then start the tutorial through `ChapterManager.StartTutorial` and wait for "Switch station now". It asserts the exact line "Guide: First, swipe left or right to switch station." It also asserts that "press Tune Right" never appears, so the default wording can't slip in next to the gesture wording. The short waits give the menus time to settle before opening settings, clicking Gestures and starting the tutorial.